The comment above the static-attributes string in the agent scanner lockout recalculation is wrong. It says ComputerName (code 12) is appended, but the code appends the Name kind. The comment should describe what the code really sends, so nobody is misled about which kinds are locked out.

The comment says the list is every kind in CompareComputer.StaticPropertyMap plus ComputerName, and gives "3,7,12" as the example. The expression itself concatenates (int)KindCode.Name, not a ComputerName member. So the comment names a different kind and probably a different numeric code from what actually reaches RecalculateScannerPropertyLockoutByClass. Anyone checking lockout results against the comment would look for the wrong code.

I am changing the comment, not the code. Appending Name is the behaviour the recalculation currently relies on, and switching it would change which properties get locked out. That is a separate decision from a documentation fix. The example string should show the real numeric value of KindCode.Name. I expect it is 0, but I need to confirm that in the enum before writing "3,7,0". Runtime behaviour does not change, so no test change is needed.